When a scanned item merges into an existing basket line, several things go wrong. Memo fields and the rounding difference land on a different line from the merged one. Tiered pricing ignores the fractional part of a quantity, and amount rounding is applied to the wrong value. Return lines show a positive amount. The live stock check runs for the opposite stock setting from new lines. Weighed items have their basket quantity counted twice in the stock check. The spoken price is read off the UI thread. Merged lines should be correct and consistent with new-line behaviour.

In the merge branch, most values are written through existsRow, the line the scan merges into. The seven memo fields are the exception. They go to dgvSaleDetail.Rows[flowId - 1]. The rounding difference in the amount-rounding block also goes to flowId - 1. Whenever the merged line is not the last numbered one, some other line gets the memos and the round_amt. The fix is to index everything by existsRow, the same way the neighbouring isEighteen and valid_days writes already do.

The tiered price loop runs for i from 1 while i <= item_qty. Each pass adds one unit's price to totalSalePrie. For a quantity like 2.5 the loop stops after two units, so half a unit is never charged. Yet the average is still computed as totalSalePrie / item_qty, which understates the price. I want the loop to run one extra pass when there is a fractional remainder. The bound becomes i < item_qty + 1. Each pass adds price scaled by Math.Min(1m, item_qty - (i - 1)), so whole units weigh 1 and the last partial unit weighs its fraction. For whole quantities the pass count and weights come out the same as today: for 4 it is still four passes of weight 1, which keeps the 38.00 example in the comment true. Only fractional quantities change. I'll update the comment to say the last unit is priced in proportion.

The sale_amt cell is written from totalSalePrie unsigned. For SellWay.POS_SalesReturn it should carry a negative sign, so I'll negate the displayed value for returns. The average sale_price display stays as it is. The rounding block for settings "2" and "12" rounds the incoming sale_amt parameter rather than the line total it just computed. So the merged line's amount is never actually rounded, and the difference is measured against the wrong number. I'll round totalSalePrie instead. The difference goes into round_amt at existsRow, and the sale_amt cell is rewritten with the rounded value, with the same return sign rule. sale_amt is still set to currsalamt afterwards, so the moneyround logic that follows keeps receiving the rounded figure.

The stock query in the merge path checks itemInfo.stock_flag != "1". The comment already notes that the new-line path uses the opposite test. A merge and a fresh line for the same item should behave the same way, so the merge path should use == "1" as well. It would be worth checking that the new-line path really does use == "1", so the two agree.

The speech task runs on a worker thread through Task.Factory.StartNew, and it reads dgvSaleDetail from inside the lambda. Touching a WinForms grid off the UI thread is unreliable, and the value may already have changed by the time the task runs. I'll read the formatted price into a local before starting the task and let the lambda use only that local.

For weighed items with a weight other than 1, addQty is set to ExistsSaleQty(itemInfo) + itemInfo.item_qty. The check below adds the existing quantity again through qty, so the basket is counted twice and stock checks fail early. addQty should be just this scan's rounded weight. That call site probably needs a look to confirm qty is indeed added there.

Tests should pin down the following:
- Memos and round_amt land on the merged row when it is not the last line.
- Tiered pricing for quantity 2.5 charges half a unit on the third pass.
- Integer quantities are priced as before.
- Return lines show a negative sale_amt.
- Rounding modes "2" and "12" round the computed line total.
- The stock lookup fires on merge exactly when stock_flag is "1".
- A weighed item's stock check counts the existing basket quantity once.